The controller tests that drive every action with the in-memory repository fail everywhere except on a machine running .NET under a Spanish culture. Each action hits a cast failure, stores the exception message in Session["ErrorMes"] and redirects to Logout. The tests compare that session value against the long Spanish runtime message. We run the suite under Mono, which reports this cast failure as "Specified cast is not valid.", so every one of these assertions fails. The expected messages should match what the runtime we actually use produces, so the suite passes for us.

Right now this test drives every action on the controller held in `pc`: Index, Details, both Create overloads, both Edit overloads, Delete by id, and Delete with `bp.ID_Medicament`. The controller gets the in-memory repository. After each call the test asserts two things: the redirect goes to "Logout", and `Session["ErrorMes"]` equals a Spanish sentence saying an `InMemoryGestioHospitalariaRepository` cannot be converted to `EntityGestioHospitalariaManagerRepository`. The existing comment already admits the catch: that text is the runtime's localized cast message, so it only matches under a Spanish culture.

The root cause is that the controller stores the exception's Message verbatim, and the test pins that runtime-generated string. Under Mono the InvalidCastException message is the generic "Specified cast is not valid.", with no type names and no localization. So the redirect assertions hold, but every ErrorMes assertion fails.

I'll change the expected string in all eight ErrorMes assertions to "Specified cast is not valid." and reword the comment so it says the text is the runtime's cast message as Mono words it. The rest of the comment stays: the controller casts its repository to `EntityGestioHospitalariaManagerRepository` and the in-memory one fails that cast. I also considered two other options. One is asserting only that ErrorMes is non-empty. The other is building the expected text from a thrown InvalidCastException at test time. Either would be runtime-agnostic, but they weaken or change what these tests pin. Keeping a literal matches how the sibling controller tests are written, and those are being updated the same way. Consistency across the test files matters more here than making this one file portable on its own.

There is an edge case: this trades one runtime dependency for another. Under Microsoft .NET in any culture, the expected message would now be wrong. The comment should say plainly that the text comes from Mono, so a future failure is easy to diagnose. The `Logout` assertions stay unchanged, and so does the order of checking ErrorMes right after each call. That order matters because each action overwrites the session value. If the checks were grouped at the end, only the last call's message would be tested.

Other files need the same treatment. The sibling controller tests shown alongside this one carry the identical Spanish literal and similar comments, and they are switched to the Mono text too. Any remaining test file in the project that asserts this Spanish message probably needs the same edit. I should search the test project for "No se puede convertir" so none are missed.

What the test should pin down afterwards: each action, given a repository that is not the Entity one, still catches the cast failure, stores the runtime message in `Session["ErrorMes"]`, and redirects to the "Logout" action. All eight calls should produce the same message. That includes Delete with `bp.ID_Medicament`, which has to go through the same failure path as Delete(0).